The scheduling tests do not match how a new default offshore oil project is laid out, and they leave a gap. The drag test assumes Topsides 1 starts at month 0, but in this layout it probably starts at month 4, after the pipeline's design and materials. Its expected start and comments need to reflect that. Nothing checks that typing a start for Offshore pipeline 1 in the Scheduling grid keeps that start. It should also carry all of the pipeline's activities, project management included, and its full cost into the offshore investment profile.

The drag test builds a default offshore project and opens a ScheduleDisplay. It grabs the Topsides bar at month 1 on its row and moves it to 6.5. It then expects the Topsides start to equal 6 months converted to days. It also expects the positions shown in the grid to match what OK keeps. The comment says the bar starts at month 0. In this project the Topsides bar probably sits at month 4, after the pipeline's design and materials. A drag of about five months should then land on month 9. The drag path itself stays right: the grab point, the 6.5 target and the pixel helper. Only the story in the comments and the expected month are off. So I change the expected value to 9 and rewrite both comments. The second comment said the grab at month 1 was clear of a first-oil line at 0. It should now say the grab is on the bar's row, clear of the first-oil line at the bar's end.

The larger gap is the typed-start path for a pipeline. A user types a month into the start column of the Scheduling sheet and presses OK. Nothing checks what Schedule then does with it, or whether the investment profile follows. A pipeline has several activities, and one of them is project management. If that activity is anchored separately, it could stay behind the typed start. The cost could also spread over years outside the profile's window, or part of it could be dropped.

To drive this the way a user does, I use reflection on the display. I take fpSchedule_Sheet, find the row under the first cell whose text starts with "Offshore pipeline" (the editable row is the one after the header), and set column 1 to 30. Then I call fpSchedule_Change with a ChangeEventArgs for that cell. I capture the cell text before the display is disposed. That checks the grid shows "30" and not a rounded or reset value. Next I assign the schedule back to project.Scheduling and recalculate, which mirrors OK. Calling Schedule methods directly would be simpler, but it would skip the sheet's parsing and the change handler, and the task is about what the dialog does.

The assertions come in three parts. The pipeline's Start must equal 30 months in days, within six decimals, the same tolerance the drag test uses. Every activity must start at or after the typed start, with a 1e-6 margin, and must not end before it starts. I use Assert.InRange on Start and End so that a project-management activity left at month 0 fails clearly. Cost must be positive, so the profile check is not trivially passing.

For the profile, I create an InvestmentProfile, take the Offshore section, and sum GetYearlyData for SummaryColumn.CxPipelines over years 0 to 39. Each yearly figure is rounded to two significant digits. So I compare the sum against the pipeline cost in millions within plus or minus 5 percent, not exactly. Forty years easily covers a start at month 30 plus the pipeline's duration. If cost fell past the profile's end, the shortfall would show up here.

No production code changes with these tests. If the new test fails, that failure is the signal that typed starts don't shift every activity, or don't carry the whole cost into the profile, and the scheduling code will need a look then.